The wizard collection lookup helpers (finding a wizard, its view model or its controller by id) no longer build against the current string comparison helper, because they pass its case flag under a parameter name it no longer accepts. They should compile again and still match ids ordinally and case-insensitively, with the first match winning.

All three lookups in WizardCollectionExtensions call wiz.Id.EqualsOrdinal(id, ignoreAllCase: true) inside FirstOrDefault. The rest of the codebase calls EqualsOrdinal positionally, as in EqualsOrdinal(name, true) in the extension registration and in the new WizardTransactionBase lookup. So the named argument is probably what breaks here: the parameter is likely called something other than ignoreAllCase now. I could pick up whatever the current name is, but passing true by position matches the other call sites. It also keeps these helpers from breaking again if the parameter is renamed later. Nothing else in the methods needs to change.

Behaviour must stay the same. Matching ignores case, so "Setup" and "setup" find the same wizard. The earliest wizard wins when ids repeat. An empty collection or a missing id yields null. The controller lookup keeps its null-conditional. The view model lookup still calls GetWizardViewModel on a possibly null wizard, as before. A test should look up a mixed-case id and check that the first of two duplicates is returned, and that a missing id gives null.